The moment-of-inertia values for legacy steel cross-sections come back labelled in METER_4. The native figures are actually in CENTIMETER_4. Anything that converts these values to another unit, or compares them with other measures, is therefore off by a factor of 10^8. Both the U and V moments, through the property getters and the corrosion-aware methods, should report the unit the numbers are really in, so that downstream structural calculations get correct magnitudes.

Today the MomentOfInertiaU and MomentOfInertiaV properties, and the GetMomentOfInertiaU and GetMomentOfInertiaV methods that take corrosion and plateCorrosion, all wrap the value from GetProperties in a Measure tagged Unit.METER_4. The comment inside the properties-building block, just before CrossSectionProperties is constructed from GetCSProperties, says it plainly. The native values are in CENTIMETER_4, but the getters label them METER_4. The number is right and the tag is wrong, so any To() conversion scales it wrongly.

There are two ways to fix it. I could convert the raw value to metres^4 before wrapping it and keep the METER_4 label. Or I could label it honestly as CENTIMETER_4. Relabelling is the smaller and more truthful change. The Measure type already does unit conversion, so callers who want m^4 can ask for it. It also keeps the numeric value that callers read without converting exactly as it is today. Callers that relied on the mislabelled unit probably need a look. Anything that converted from METER_4 and compensated by hand would now double-correct. Once the getters are fixed, the comment describing the mismatch is stale and should go.

All four access paths must change together, so that the property form and the corrosion-aware form cannot disagree. A test should build a section with known CS properties. It should then assert that both U and V, through the property and through the method with non-zero corrosion, carry CENTIMETER_4 and keep their raw value. It should also check that converting to METER_4 divides by 10^8.